Two helpers in the network repair core create objects they never release. One starts a process and logs its output. The other tests a TCP connection to a host and port. Repeated diagnostics leak process handles and leave sockets open until garbage collection. Both helpers should release these resources as soon as they finish, without changing what they log or return.

The first helper builds a Process from sinfo, with output redirected and no window. It starts the process, reads StandardOutput to the end and writes the text to the log. The Process object is never disposed, so its handle lives until the finalizer runs. The port check creates a TcpClient, calls Connect with hostName and portNum and returns true, but never closes the client. A successful probe therefore leaves a connected socket open. A failed Connect throws into the catch, which probably returns false. In both cases I wrap the object in a using block. That disposes it on normal exit, on the early return true, and when an exception is thrown.

I prefer a using block to explicit Close or Dispose calls because it also covers the throwing path without extra try/finally code. The helpers' behaviour stays the same. ReadToEnd still runs before disposal, so the log output is unchanged. The connect result is also unchanged. Another file applies the same pattern to WMI searchers, so this fits. A test should check that the port probe still returns true for a listening port and that repeated probes do not grow the socket count.